The session-parsing code in the Zenmeto interface uses misleading or misspelled local names: an array of split fields is called testLine, and the unit-separator character is called seperator. Rename them so readers know what the values hold, with behaviour unchanged.

Right now ParseSession decodes the bytes as ASCII, splits on character 31, and returns the pieces. The caller stores that array in testLine and, for test numbers above zero, takes the second element as the test name. The name testLine suggests a single string rather than the split fields, and seperator is misspelled. Neither affects behaviour, but both slow down anyone reading the naming rule. I will rename testLine to fields and seperator to separator. That matches the fields naming I am also using in sibling readers for their split results.

This is purely a rename, so the test-number check, the index 1 lookup and the split character all stay exactly as they are. It needs no new tests. The existing tests should still pass: test 0 keeps the session name, and later tests take field 1. Other readers in the interface get the same cleanup so the naming matches across files.